When the app runs its LAN API, starting or stopping that server from the UI thread can hang. The thread blocks on the start or stop and waits for work that needs that same blocked thread. Startup and shutdown should finish reliably, including under the headless test harness that runs the full program.

Today the UI thread calls `_apiServer.StartAsync(ServiceProvider, port: 5123).GetAwaiter().GetResult()` and later `StopAsync().GetAwaiter().GetResult()`. Inside those methods, awaits capture the current synchronization context, which is Avalonia's dispatcher. Their continuations get queued to the UI thread, but that thread is stuck in GetResult, so the call can deadlock. The discovery loop started by StartAsync probably also resumes on the UI thread. The cleanest fix is to run each call through Task.Run, so it starts on a pool thread with no context. I keep the blocking wait, because the surrounding code expects `Port` to be set before it logs and expects the server to be stopped before it disposes.

I capture `ServiceProvider` and `_apiServer` into locals before the lambda, so the pool thread doesn't read fields that this thread is about to null out. Adding ConfigureAwait(false) throughout the server would also work, but it is more invasive and easy to miss in one spot. Exceptions still surface through GetResult into the existing catch. A test should start the real program headlessly, log in, and exercise shutdown without hanging.